Two amounts in the fiscal register integration come out wrong. The receipt subtotal ignores quantities: a line of 2 × 7.50 counts as 7.50, so a basket of 1 × 12.25 and 2 × 7.50 reports 19,75 instead of 27,25. Separately, `tip_tahsilat` does not read its amount with "." as the decimal mark, as every other amount parameter does, so "100.50" is probably misread. Subtotals should reflect price times quantity. A collection amount written as "100.50" should reach the register as 100.50. Both affect money on fiscal documents.

`Belge.calculate` sums `item.price` over the lines and subtracts the receipt-level discounts in `receiptOps`. Quantity is never applied. The doc comment even states this, with its example of 1000 and 2500 less a 500 discount giving 3000. The test basket has ELMA at 12.25 × 1 and SU at 7.50 × 2, so `evrak_aratoplam()` returns 19,75 when the customer actually owes 27,25. The fix belongs in `calculate` itself: use `item.price * item.quantity` in the sum. Patching the subtotal command instead would leave every other caller of the total wrong. The doc comment's example must change with it, to 1000 plus 2 × 2500 less 500 giving 5500. Multiplying raises the overflow risk. That still lands in the existing `Catch` and returns 0, which the comment already warns is ambiguous. Payment discounts stay ignored.

For `tip_tahsilat`, the dispatcher passes `parametreler(2)` through untouched. Other amount fields, such as those of `tip_avansmakbuzu`, get "." replaced with "," before the call. I'll apply the same `Replace` at the call site rather than change how `yazarkasa.tip_tahsilat` parses its input. That keeps the convention in one layer and matches its neighbours.

In the test, the subtotal expectation becomes 27,25. The `tip_tahsilat` case's amount changes from 100 to 100.50 so the decimal mark actually matters. Inside the document-type loop I'll keep the last `invoice` token. Since `tip_tahsilat` is the final entry, after the loop I can assert its `invoiceAmount` is 10050 in integer money units. That pins down that "100.50" is read as one hundred and fifty hundredths, not something else.